The test helpers that boot a world and the ones that boot player data each repeat the same steps. Each one adds a dummy backend, fetches the base database and loads the save. The copies can drift apart. Tests should boot the save one consistent way, from one place.

Right now `PlayTest.World()` does the whole boot sequence inline. It adds a `DummyBackendService` and sets its load duration and progress delta. It calls `GetFile` on `BASE_DB_NAME`. It asserts through `PlayerLoop.RunUntil(..., 100)` that the file arrived, then adds `PlayerDataManager` and calls `Load()`. `DataTests.Boot()` has the same block, so any tweak to the backend setup has to be made twice.

I'll move this into one static helper on `GameTest`, the shared base class. It takes the GameObject and returns the manager, because `Boot()` needs the manager and `World()` can ignore it. `World()` keeps its `SetActive(false)` and its ResourceManager setup after the call, unchanged.

The version-upgrade test in `DataTests` is different. It deliberately loads a second time, without a fresh backend fetch, after rewriting the base's `user_version` to 9. It shouldn't use the helper. Its unused backend component can go, leaving only a bare `PlayerDataManager.Load()`.

The existing data and play tests should still pass as they are.